The race timer's sub-second part currently carries the raw fraction of a second, somewhere from 0 up to just under 1, rather than the hundredths a race clock shows. Separately, calling ShowNiXing again while its effect is running starts a second Nixing coroutine alongside the first. Both should display correctly.

ShowLimitTime splits the time into minutes, seconds and floatMilSec, but floatMilSec is only the fraction of a second. So 95.4 yields 0.4, not the 40 a clock display wants. I scale the fraction by 100 so it runs from 0 up to just under 100, and update the worked example in the comment to match. The switch on index probably formats this value into text, so I still need to check whether it truncates or rounds. Float error may put 95.4 at 39.99…, which would read 39, so a test should pin what 95.4 shows: 1 minute, 35 seconds, 40 hundredths.

ShowNiXing starts the coroutine by name every time it is called. A second call therefore leaves two Nixing loops fighting over the same visuals. Stopping it by name first works because it is always started by that same name. The fix is one line and needs nothing else.